The fraction maze game (planet 511) has no test coverage in the game test suite, so a regression in its swipe-to-answer flow would go unnoticed. I want a test that plays the game the way a user does: swipe toward the side that shows the correct fraction or a wrong one, and see the score, the correct-answer count and the finish behave properly.

The other card games in this test class already drive their managers through GamesN1.Start, Answer and Finish, with GamesN2.ServeFiveTimes supplying the question data. P511 differs because the answer is not a card tap but a swipe. GameManager_P511 exposes which direction is correct through upcorrect, rightcorrect, downcorrect and leftcoorect; that last name is spelled oddly, but I have to use it as it stands. The scene setup does not yet provide a MazeEscapeSwipe, so the player-side scene builder also needs an entry for GameManager_P511. That entry attaches the swipe component to a "Swipe" child, sets its manager, and rests it at (0, -250).

To simulate a swipe I move the handle to one of four end points, up, right, down or left of that rest point. The chosen end is the first direction whose flag matches the wanted outcome. Then I send "OnPress" with false to mimic the release. Using the flags, not fixed positions, keeps the test valid however the answers get shuffled. One edge case: a wrong swipe depends on at least one flag being false. With one correct answer among several sides that should hold, but it is worth a check. The test should pin down that a correct swipe gives a score of "1000", that a wrong swipe leaves the correct count at 1, and that the round still finishes.